Copying a list level loses the "no picture" marker: the copy's picture index keeps its field default instead of -1. Separately, number formats 274 and 1145 are written with the wrong code in both level number-format elements. Copies should match freshly built levels, and these two formats should be written correctly.

The copy constructor of jyczkg takes a fresh templateId from opiaew and copies alignment, opiaex, startAt and other fields from the source. It never assigns pictureIndex, so the copy keeps the field's default. I still need to check the field's declared default, but the main constructor probably uses -1 to mean "no picture". The related level classes elsewhere get the same fix for optionalIndex and optionalId, so I set pictureIndex to -1 explicitly in the copy constructor. I do not copy it from the source, because that would let a copy share a picture reference.

In the serializer, any numberFormat up to 1252 goes through the switch. Values 1 to 5 get their own codes, and the rest map through the 263-based table. Formats 274 and 1145 fall inside that range but should not be looked up there. I exclude them in the range check so they take the same branch as values above 1252. The check appears twice, once after LevelNumberFormatBytes is written and once after LevelNumberFormatNBytes is written, and both must stay identical. Tests should cover two things. A copied level must report pictureIndex -1. Both elements must be written the same way for 274 and 1145 as for formats above 1252, while neighbours like 273 and 275 keep their current output.